Packaging a downloaded map into the .map file is unreliable at the end. After all tiles are written, filling the MapDetailLevel table with each detail level's tile bounds reads the bounds and inserts them through the same command while its results are still being read. Also, the SQL template scripts are opened and never closed, so their files stay held. The packaging should finish cleanly, with one MapDetailLevel row per detail level holding the right bounds, and no template file left open. Without those rows, a map's detail levels lose their tile ranges.

Right now the packaging code runs four template scripts from the "template" folder under Application.StartupPath: CreateMapTable.sql, CreateMapDetailLevelTable.sql, CreateMapTileTable.sql and CreateMapTileIndex.sql. Each one is read with File.OpenText(...).ReadToEnd(). The StreamReader that comes back is never closed, so each script file stays open until the finalizer gets to it. Later, after the tiles are inserted, the code sets the shared `command` to the SELECT DISTINCT ... GROUP BY MapTileDetailLevel query and calls ExecuteReader. While that reader is still open, it changes the same command's CommandText to the MapDetailLevel INSERT, adds parameters, and calls ExecuteNonQuery for each row. The reader is never closed.

The main problem is that last part. Changing and re-executing a SqlCeCommand while a reader from that command is still open is, as far as I know, not something SQL CE allows. It probably throws, or it ends the reader early. In either case the MapDetailLevel rows are missing or incomplete, and those rows are the only place the per-level bounds are stored. The comment on the query makes this clear: for example, level 12 tiles with x 650..653 and y 1400..1402 should become (12, 650, 653, 1400, 1402). The leaked template streams are a smaller issue but the same kind of fault: handles that are never released.

For the scripts, I'll use File.ReadAllText. It opens the file, reads it and closes it in one call, which is all these lines need. For the ranges, I'll give the SELECT its own SqlCeCommand on the same `conn` and read from that. The INSERT stays on `command`, so the parameter setup and the loop body don't change. Another option is to read every range into a list first, close the reader, and then insert with the one command. That works too, but it adds a temporary structure for something that only needs two commands. After the loop I'll close the reader explicitly, because the connection is closed and folders are deleted afterwards.

Some edge cases remain. The reader is closed only on the normal path. If an insert throws, it stays open until the connection goes away. The new command is not disposed either. Both are probably fine given what comes after, but I'm noting them. I also still need to check whether `command` carries parameters left over from the tile inserts when the @DetailLevel parameters are added. The old code had the same setup, so it isn't new, but a clash there would fail in a similar way. No other changes are needed in this code.

A test should run a full download-and-package cycle until "Map download and packaging complete." appears. It should then open the resulting .map file and check that MapDetailLevel has exactly one row per detail level in MapTile, with MinX, MaxX, MinY and MaxY matching the tiles actually stored for that level. It should also check that the template scripts can be opened for writing afterwards, which shows they are no longer held.